The Switch, Lamp and Button widgets are meant to offer "Add … Image" choices from a settings button once selected, but today that button cannot be reached through the widget. Picking a file that is not an image crashes the editor instead of showing a warning. The property changer's preview of the chosen object should also be a separate copy, so that editing the preview never changes the real object on the screen. I want these behaviours working and covered by editor tests. File pickers have so far been left out of those tests, so they need to drive one.

Switch and Button each create a settings button and an image context menu built in SettButton_MouseDown. In their constructors, though, the button never goes into the widget's Controls and its MouseDown handler is never attached. The menu can only be reached if some other code wires it up. The image handlers read the chosen file with new Bitmap on the FileName, and nothing catches a failure, so a text file brought to either menu throws out of the click handler. Every mouse-down also builds a new ContextMenuStrip, which is wasteful and replaces the strip a caller is holding. Lamp probably has the same shape and needs the same look.

My fix is to add SettButton to Controls in each constructor and subscribe its MouseDown there. I also return early from SettButton_MouseDown when a ContextMenuStrip is already set, so the menu is built once. Each `new Bitmap` goes inside a try. On failure it shows the same "Enter value is not corrected!" box the settings grid already uses and returns, leaving the image slot untouched. I could check the file extension before loading, but that still lets a corrupt file with a .png name crash the editor. Catching the load failure covers both cases with a single rule. While I am in these paint paths, I will dispose the brushes, pens and fonts each draw creates.

Testing this needs a file picker that the test can answer. EditorProject.Answering already runs a timer that sets a DialogResult on each new modal form. I will give it an optional file argument. When the modal form has a DropDown-style ComboBox, which is the picker's file-name box, the helper types the file into it and presses the AcceptButton, and it does not count that form as an answered box. Message boxes are handled as before and their captions are returned. The local Answering wrapper in the tag tests passes the file through, and the class summary should say that file pickers are now handled while colour pickers are still left out.

The widget test should cover Switch, Lamp and Button in turn. For each one it selects the widget with a mouse-down, finds exactly one visible button among its controls, and raises mouse-down on that button. It then checks that the first menu item's text starts with "Add" and clicks it with a temporary non-image file. It should get exactly one answered box back, and the widget's Image slot (found through TypeParametrEn.Image in TypeExtraParametr) should still be null.

For the property changer, the test should choose a Line in comboBoxObjectID and find the single preview control in panelObjectPropChanger. After a double-click on the preview, the preview's ExtraParametrValue should grow to 4 entries while the real line keeps 2. The preview code still needs a look to confirm that it builds a fresh object rather than reusing the chosen one. In the Button paint path, a border width that is not an integer should fall back to 0 rather than throwing, and a separate test paints each widget after entering 2.5 as its width.